Joining a friend's lobby works without the host ever inviting you. Only players the host has invited should get in. A player who isn't let in, or finds no lobby, should be dropped with the host-left reason rather than sit in a lobby that doesn't hold them.

Today the PlayFabLobby constructor adds the joining player to the host's shared group itself and routes any error to OnError. Refresh then disconnects with HostLeft only when the group's members lack hostId. The tests reflect this. In this weaponry test, "ann" adds her own id to the logged-in player's group, so membership is granted by the guest. I want the host to do the granting through an invite call on the own lobby, which adds the friend's id to its group. Refresh should then also require playerId to be among the members. The guest still tries its own add. If that fails, I log it through Profile.LogError instead of OnError, because the constructor runs before the caller can subscribe to OnDisconnected. The first read reports the failed join once someone is listening.

This test has to change: the player's own lobby invites ann before the reroll check, and ann no longer adds herself. The menu-flow tests should pin three cases that each end in HostLeft: the host left its lobby, there is no lobby at all, and a stranger opened a lobby without inviting the player. After all three, Foreign should be null. The HostLeft doc comment needs widening to cover "didn't take the player".